Only some page test classes register the mini unlock popup, so tests for other pages, such as the bath page's locked duck toys, can't open it when a lock is clicked. Every page test should start from a world where this popup is available.

Right now `World.Reset` resets `EngineHost`, registers the map scene and sets up tracing. The "MiniIapPopup" resource, a `MapScene.Prefab` carrying an `IapPopUp`, is registered separately in the toys, feed and framework test setups. Any other page that opens the popup from a lock finds nothing to load. I want to test that the bath page's `LockDurk` stays active until the video is granted, and that test would need yet another copy of the same registration.

Rather than copying that line a fourth time, I'll register the popup once in `World.Reset`, after `MapScene.Register`, since the prefab helper probably depends on the map setup. Then I'll drop the per-class copies. It still needs a check whether registering the same name twice would overwrite quietly or fail. The new bath test should click the lock twice: once with the reward not granted, where the lock stays and "DurkContent" stays locked, and once granted, where it unlocks. It steps the engine between the two clicks.